Our cloud WebSocket session can stall silently today. When the connection goes quiet and no frames come back, the client keeps reporting an authorized session forever and never reconnects. Likewise, if the private trade channel subscribes but the first synchronization snapshot never arrives, the session stays stuck in a half-ready state. I want the client to send keep-alive pings on a regular interval and end a session that stays silent too long, showing "ERROR: Connection timed out. Reconnecting." It should also end a session that fails to synchronize in time, showing "ERROR: Cloud synchronization timed out. Reconnecting." A session that does synchronize must never be ended by that deadline.

Right now the server class handles incoming messages through HandleMessageAsync and reports its state through GetStatus and GetData. Nothing in the session sends anything of its own accord or watches how long it has been since the last inbound frame. So a dead connection that never closes cleanly, or a subscription that never gets its trade.sync snapshot, leaves the status at AUTHORIZED or stuck partway. IsSessionAuthorized keeps returning True, and the user has no sign that anything is wrong.

I plan two independent timers, each started per context. The heartbeat sends a pusher:ping frame every HeartbeatIntervalMs and checks an inbound-silence deadline, which I'll expose on the context as InboundSilenceDeadlineMilliseconds so tests and the status logic agree on one value. When the silence runs past that deadline, the session moves to state=ERROR with detail STALE_INBOUND, the data shows the timeout message, and authorization is cleared. The synchronization deadline takes a duration. If the channel has not reached PRIVATE_CHANNEL_SYNCHRONIZED when it fires, it sets SYNC_HANDSHAKE_TIMEOUT with its own message. If the channel has synchronized, it must do nothing. I'm keeping the two timers separate instead of folding the sync check into the heartbeat loop. They have different lifetimes, and a late sync timer firing after success must be a clean no-op. HeartbeatIntervalMs is a settable shared value so tests can shorten it. Each timer also has to check that its context is still the current one, so a stale timer does not tear down a newer session. Whatever reconnect path follows the error status probably needs a look as well.

For tests, WaitForStatus currently gives up after a fixed 10000 ms. The silence deadline may be longer than that, so I'll add an optional milliseconds parameter that keeps 10000 as the default. The heartbeat test lowers the interval to 1000 inside Try/Finally and restores the old value afterward. It expects two consecutive ping frames from the cloud stub and checks that the session is still authorized after them. It then waits up to the deadline plus 5000 ms for STALE_INBOUND, the timeout message, and loss of authorization.

The sync test should pin down both sides. With a 500 ms deadline and no sync, the session ends with SYNC_HANDSHAKE_TIMEOUT and the sync message. On a fresh subscription with a 1000 ms deadline, feeding subscription_succeeded and trade.sync and then waiting past the deadline must leave the session authorized with PRIVATE_CHANNEL_SYNCHRONIZED.